Two problems in the graph windows. In the filter grid's sequential Vuser dialog, a range such as 5 up to 2147483647 makes OK hang instead of answering at once. When none of the Vusers falls in the range, the dialog should stay open. Separately, Edit Notes on a graph that has an arrow but no note still offers Delete, though it lists no note to delete.

The OK handler of TSequentialDimDlg probably walks every number from edFrom to edTo and checks each one against VUsersArr. When edTo is the largest integer, that walk never ends in practice, and a counter that steps past the top may even wrap around. I would rather cap the range at the bounds of VUsersArr before looking at anything, or test the overlap with arithmetic, than keep the walk and hope it is fast. Edge cases are a lower bound already beyond the array and an upper bound of exactly the largest integer. In both, no Vuser is named, so the handler must still reject the range and set ModalResult back to mrNone. The test runs btnOkClick on a background task and requires it to finish within 10000 ms, then checks ModalResult.

For Edit Notes, TFormAnnEdit probably enables btnDelete from the chart's tool count, or from the first tool, so a TDrawLineTool counts as a note. Delete should follow the notes the editor actually lists, which I still need to confirm in its setup code. The test adds an arrow tool to a fresh graph, captures btnDelete.Enabled through the modal hook, and expects it to be false.